When a flow trigger is replayed with the same run id and invocation, the duplicate response always reports it as accepted and leaves out the block reason. If the first attempt was rejected at admission and blocked, retrying must report it as not accepted, with the original block reason, so idempotent retries agree with the first outcome.

On an idempotent replay, `FlowTriggerAdmission` loads the existing `RunSnapshot` by `runId`. If the invocation differs, it rejects with `IDEMPOTENCY_CONFLICT`. Otherwise it builds a `HostResult` with `Accepted = true` hard-coded, plus the stored status, result and admission outcome. A run that was rejected at admission and left in the "blocked" status is therefore reported as accepted on retry, with `BlockReason` left empty. The caller then sees a contradiction: accepted, yet blocked.

I'll derive `Accepted` from the snapshot. It becomes false only when `Admission.Outcome` is "rejected" and `Status` is "blocked". I'll also copy `existing.BlockReason` through. I keep the condition narrow so other outcomes and statuses still replay as accepted, as they do today. I don't route this through `HostResult.Reject`, because that would drop the `Duplicate` flag and the stored status, and callers probably rely on both. A test should admit a trigger that gets rejected and blocked, replay it with the same invocation, and assert that the replay is not accepted, is a duplicate, and carries the original block reason. A second test should check that a replay of an accepted run is still accepted.